The SendMessage and SendMessageUpwards blocks cast the value input to object before passing it to Unity, even though it already goes through as an object. The cast does nothing and clutters the generated calls across many blocks. Remove it without changing how the blocks behave.

In this block, both SendMessageUpwards calls cast valueIn.Value to object. One overload takes options and the other does not. Unity's parameter for the value is already object, so the cast changes nothing at runtime. valueIn.Value is passed through as is, null included, and value types arrive boxed either way. The other casts are different. The method-name cast to string and the options cast to SendMessageOptions do real work, because the options cast unboxes an enum and throws on null. I keep both of those as they are.

The same pattern repeats in the sibling component blocks, in both the SendMessage and the SendMessageUpwards variants, so those blocks need the same treatment. I should probably check that valueIn.Value really is typed as object everywhere, so that overload resolution does not shift. A test should confirm that null values, boxed value types and the echoed outputs behave exactly as they did before.